When a user reconnects to a rack already in the recent-connections list, the saved preferences keep the old entry's details. The new last-used time, read-only flag and rack name are lost, so the list shows stale information next time. The stored entry should take on the values from the new connection, with no duplicate entry.

When the remote rack connection view model saves its recent connections, it adds the new ones, deletes the ones that dropped out, and computes the updated set as `initialConnections.Except(removedConnections)`. Those are the store's own record objects, not the entries the view model holds in `RecentConnections`. Once the store has taken its records anew, as it does when it retrieves them from the repository, the view model's entry for a rack and the store's copy are probably different instances. `UpdateMany` then writes back the store's copy, and the new `LastUsed`, `IsReadOnly` and `RackName` never reach the store. The fix is to build the updated set as `RecentConnections.Intersect(initialConnections)`. Intersect yields elements of the first sequence, so the view model's current values are what gets written. Matching still relies on how records compare for equality, which is probably by Id; I want to check that `RecordRecentConnection` keeps the existing entry's identity when it matches by address.

The test should seed the preferences store with one connection, build the view model, and make the store resend its records so its copies are fresh objects. It then records a reconnection to the same address with a new time, the read-only flag and a rack name. It should assert that exactly one stored connection exists and that it carries all three new values.